The sequence that uploads a small PDF through the free path (Add New, Non-Certified, upload, name it, choose a folder, confirm the terms and submit) is a private helper inside the sharing tests. Other test classes that need a file in My Files cannot reuse it, so each would have to copy the taps. The upload flow should be a shared, chainable step on the test driver that takes the document name and the folder index. The sharing tests should keep their current behaviour, including the paid Self-Verified upload in the payments test.

Today SharingTests holds a static Pdf path in the temp folder and a private AddFile(Driver). That helper writes a minimal "%PDF-1.4" file and walks the Non-Certified upload. It types "Diploma" as the name and "Uni" as the issuer, picks folder 1, taps UPLOAD, then ticks check_box_empty.png and taps Submit. SignedInWithFile wraps it after sign-in and Skip Intro. The share-history test calls it on app.Tap("left_arrow.png"). The payments test reuses the same static Pdf for its own Self-Verified upload.

The name and folder are hard-coded and the helper lives in one test class, which is the problem. The driver already gathers journey helpers such as SignIn and SignInAnswering, with comments naming the journeys. So the natural home is a Driver method, AddFile(name, folder), that returns the driver for chaining. SignedInWithFile becomes a single chain ending in AddFile("Diploma", 1). The share-history test becomes app.Tap("left_arrow.png").AddFile("Diploma", 1) followed by the share steps. I keep "Diploma" and folder 1 in both places, so the flow the tests drive stays as it is. What the driver method types as the issuer still needs a look when I write it there.

Once the static field leaves, only the payments test still needs a PDF path in this class. It goes on its own way: Self-Verified, no folder pick, a different name and issuer, and then a plan tap. Folding that into the shared helper would mix a paid path into a free one. So I give that test a local pdf variable with the same temp file name and contents it uses today. The System.IO usage stays for that reason.

One edge case: the share-history test goes on calling app after the chain. The driver method must therefore return the same Driver instance, as the Tap calls it ends on seem to do, and not a copy. The existing tests are the check here. The share-history test asserts "item: Document ID: 1 Document Name: Diploma", which shows the name argument reaches the form and the file lands in the list. The sharing tests that tap "Diploma" show the helper still ends on a screen where the file is visible.